With several countries enabled, the calendar's working-day counts and holiday notes for Austria and Switzerland are wrong. Once a German holiday is found, that German result is reused for the other countries, so a German-only holiday is counted and listed as an Austrian or Swiss holiday, and their own holidays on that day are missed. Also, a regional holiday that falls on a Saturday or Sunday raises the maximum working-day count for Germany and Austria. Each country's counts and notes should come only from its own holidays and only from Monday to Friday. A day should still look like a holiday if any enabled country has one.

Right now the day loop sets one shared set of results: bFT_aktiv, szFeiertagName, bBundesweit and szRegionen. The German block fills them from IstDeFeiertag. The Austrian block calls IstAtFeiertag only when bFT_aktiv is still false, and the Swiss block calls IstChFeiertag only when nothing has matched yet. So if Germany matches, Austria and Switzerland just take Germany's flag, name, nationwide state and regions. Their counts and notes are then built from that, and the final bFT_aktiv check styles the cell. The comments say this is intended, but it gives wrong numbers. A German-only holiday lowers the Austrian and Swiss minimum and shows up in szAtInfo and szChInfo, while the real Austrian or Swiss holiday on that day is never looked up.

There is a second fault in the German and Austrian counting. The first branch adds to both min and max only when there is no holiday and iWochenTag < 6. The else-if branch, for a holiday that is not nationwide, adds to the maximum with no weekday check. A regional holiday on a weekend therefore adds a working day to the maximum. The Swiss block already wraps its counting in iWochenTag < 6, and its comment treats that as the difference from the other two. I want all three to behave the same, so the regional branch for Germany and Austria also needs iWochenTag < 6.

To fix the carry-over, I make each country's lookup run every day and save the earlier result first. In the Austrian and Swiss blocks I store bFT_aktiv in a local bFtVorher. Then I call the country's own lookup, which overwrites bFT_aktiv and the out values. I do the counting and notes from that fresh result, and at the end of the block I set bFT_aktiv to bFT_aktiv || bFtVorher. The styling branch still sees a holiday if any enabled country has one. I could add separate per-country flags and out variables, but this approach keeps the later styling code unchanged and leaves only two places where the flags are combined.

Edge cases. When Austria or Switzerland has no holiday, their lookups still write szFeiertagName, bBundesweit and szRegionen as out parameters. So after the Swiss block, those values no longer hold the German name. The code after the final bFT_aktiv check probably only styles the cell, but I need to check whether it reads szFeiertagName, since the name there might now be empty or belong to the wrong country. When several countries match the same day, only the last lookup's name remains. I should also confirm that iWochenTag < 6 really means Monday to Friday in this loop, as the comments say. The German block needs no saved value because it is the first lookup. I am also rewriting the three comments so they describe the independent lookups and the weekday rule for all countries.

A test should cover a month with both Germany and Austria (or Switzerland) enabled. On a weekday that is a holiday only in Germany, the Austrian min and max still count it and szAtInfo stays empty, while the German counts drop. A day that is a holiday only in Austria must now show up in szAtInfo. A regional holiday on a Saturday must not raise the maximum for either country; the comment's example of 22 weekdays giving min 20 and max 21 is a good check. Finally, the cell must still be styled as a holiday when only an earlier country matches.